When the engine collapses rows or columns on a sheet, for example after expanding a template region and then shrinking it, the data ranges of charts stored in the book are left as they were. Charts then point at stale or wrong cells. Chart ranges on the affected sheet should shrink and shift in step with the deletion, the same way other tracked regions already do.

In this delete-row/column routine, the template node tree is already adjusted by delRc_procNode. It picks nodes by where their start and end coordinates (the insertAt-prefixed "1" and "2" attributes) fall relative to lBaseRc and lDelNumOnTp, then applies an "up", "middle" or "down" treatment. The chart tree in moChartsRoot is never visited, so chart items keep their old coordinates after the sheet loses rows or columns. I'll reuse delRc_procNode on moChartsRoot rather than write separate chart logic, so the range arithmetic stays in one place. The selection is scoped to items whose @sheet equals sh, since chart items carry a 1-based sheet attribute and sh is probably already 1-based here; that needs a check. There are three XPath selections. "Up" covers ranges spanning lBaseRc. "Middle" covers ranges starting strictly inside the deleted block. "Down" covers ranges starting at or after lBaseRc + lDelNumOnTp.

I'll pass False for the three trailing flags, because charts are plain ranges and have none of the extra node handling the template tree needs. I'll guard against moChartsRoot being Nothing for books with no charts. A test should delete rows through, inside, and below a chart's series range on one sheet, and confirm that a chart on another sheet is untouched.